The guild screens take their message ids and result codes from several different places. Some come from a shared client–server library, some from socket and message-id tables, and some from a separate guild-code enum. Some of these no longer match the status codes the client actually uses, so the out-of-sync handling may show the wrong tip or panel, or never fire at all. Guild requests and guild error handling should use one consistent set of message ids and the client's own network status codes. Each known failure should then still close the guild UI or reopen the guild entry screen with the right tip.

The central guild command class checks the "sc" field of a failed response against a chain of special codes. Not in any guild, already in another guild, mismatched guild info, no permission, already-cancelled application and non-empty guild each show a weak tip and then exit the guild panel or recreate the main guild panel. The failure callback is skipped for these. Today those comparisons cast members of a GuildCode enum, such as NOT_IN_ANY_GUILD and GUILD_IS_NOT_EMPTY, to int. Requests elsewhere build their ids from CSCommand, SocketCommandID or NetMessageID, and the guild point screen compares against ServerCode.NOT_JOIN_ANY_SOCIETY. The same meaning is spread over four or five sources, and those sources drag in a ClientServerCommon dependency.

I want each guild status check to compare against the matching NetStatusCode constant: GUILD_ID_NOT_EXIST, GUILD_ALREADY_JOIN_OTHER_GUILD, GUILD_PLAYER_INFO_NOT_SANME, GUILD_NO_PERMIT, GUILD_CANCEL_APPLY and GUILD_NOT_EMPTY. The guild point screen should use GUILD_ID_NOT_EXIST too, so "not in a guild" means one thing everywhere. The spelling of some of these names is unclear to me, but I match them as they already exist rather than rename them here. The branch order and the tip text keys do not change.

For the message ids, I could point every caller at one of the existing tables. Those tables belong to different layers, though, and CSCommand lives in the library I want to stop importing. A nested enum inside the guild command class keeps the guild request ids next to the code that sends them. It covers create, apply, cancel apply, apply list, level up, change notice, the guild point seek/target/init requests, the attack, help record and revenge replay requests. Guild_Point_Init is pinned at 23401. The others follow implicit numbering from zero, so I still need to check those values against what the server expects before relying on them. One identifier, APPLY_GUIlD_C, has odd casing that is unclear. I keep it consistent with how callers will name it.

Other things have to follow. The guild point panel sends Guild_Point_Init, Guild_Point_Target_Some and Guild_Point_Seek_Point, and its ClientServerCommon and BestHTTP.JSON imports can go. The guild info panel's level up and notice change, the apply list request, the help record request, the attack request and the revenge playback all switch to the new enum. I should search for any remaining use of GuildCode, CSCommand or ServerCode in guild code before dropping them.

A test should feed a failure response with each of the listed status codes into the guild command's error path. It should check that the right tip key is chosen, that the panel is exited or recreated as expected, and that the failure callback is not called. It should also confirm that an unlisted code still reaches the failure callback. A second check should confirm that the serialized request id for Guild_Point_Init is 23401.